The test suite checks that the managed camera wrappers forward register writes, property sets and GPIO settings to the camera they are bound to. It never checks what happens after a wrapper is disposed. A disposed ManagedCamera or ManagedGigECamera should release its camera and report "NotConnected" through FC2Exception when called again, even if the native camera memory still exists. I want the tests to pin that down. The separate test that only constructs and disposes every wrapper adds nothing on top of this, so it should go.

The current test allocates native memory sized for a CameraBase. It wraps a ManagedCamera and a ManagedGigECamera in using blocks, binds each to that memory with SetCamera, drives register, property, GPIO and GVCP writes, and then checks the simulated camera's recorded values. The variables are declared inside the using statements, so nothing after the blocks can touch the wrappers. That means nothing checks that Dispose actually detaches the wrapper from the native camera. A wrapper that kept its pointer after disposal would still pass.

I'll declare each wrapper before its using block so it stays in scope. After the existing assertions, and still inside the try where the native memory is alive, I'll call WriteRegister on the camera and WriteGVCPRegister on the GigE camera. Each call must throw FC2Exception with "NotConnected" in its message. The memory still being allocated matters. It shows the failure comes from the wrapper letting go of the camera, not from the memory being freed. FC2Exception is disposable, as the old test shows, so I'll dispose the caught exception with using. Looping over the two calls as Actions keeps the check in one place.

The EveryWrapperIsCreatedAndDisposed test only constructs and disposes each type. Construction and disposal of the cameras is now exercised more strictly above. Still, removing that test drops the direct coverage of ManagedBusManager, ManagedAVIRecorder, ManagedImage and ManagedImageStatistics. Whether other tests already dispose those types still needs a look.